When an item is saved to or deleted from any data source of a provider service, nothing outside the service hears about it. The save handler does nothing at all. The delete handler only drops the item from the provider's cache. Users need to configure rules such as "tell this destination when that item is saved" and have them acted on. For that, every provider service must announce each save and each deletion, along with the affected item's code, the item itself when it still exists, and the identity behind the change. Other parts of the system can then react without polling.

Right now MITEBEX_ProviderService<T> subscribes to its data sources' save and delete events. The handlers do very little: appoDS_DataSaved has an empty body, and appoDS_DataDeleted only calls Provider.RemoveFromCache with the deleted code. Both handlers already receive the code, and on save the data too, so the information exists. It is just discarded. That is why a notifications service has nothing to listen to.

I plan to make the provider service implement the small observable interface, which exposes a single NotificationGenerated event. A private Notify helper will build the notification from three things: an event name, a target made of the code and item, and the service's Identity. I considered having each data source raise this itself. I rejected that because the service already aggregates the sources of all its factories, and it is the place that knows the identity. A single event per service also lets the notifications service call StartObserving once per service. The event names "DataSaved" and "DataDeleted" must match exactly, because rules compare them against Filter by string equality.

Some edge cases need care. On delete the item no longer exists, so the target value is null and only the code is passed. The cache removal stays before the notification, so observers see consistent state. I copy the handler to a local variable before invoking it, so an unsubscribe racing the call does not throw. With no subscribers, nothing should happen. The handlers stay virtual, so subclasses that override them will probably need to call base to keep notifying, and that is worth checking. A test should confirm three things: a save raises one notification carrying the code, the data and the identity; a delete raises one carrying a null value after the cache entry is gone; and a rule whose Filter matches reaches a registered dispatcher.